Combining selected shapes, for example with Subtract, currently depends on the order the figures were clicked. The operation should follow the drawing's stacking order, so the back-most figure is the base and gives the style, however the selection was made.

The loop that merges outlines walks aSelectedFigures in selection order. It appends each unlocked figure's outline with PathFigures.Append and takes its style from the one it treats as back-most, as the comment says. Selection order is not stacking order, though. If the user selects the front shape first, the "back-most" style and the base path come from the wrong figure, and an order-sensitive operation like Subtract gives the wrong result. My fix is to iterate FigureOrder.ByIndex(aSelectedFigures) so the figures arrive back to front. The sibling adjustment action that builds a ShapeArea needs the same ordering.

ReplaceFigures in the base action also needs a look. It removes aOld in list order, and undo appends them again in reverse. To restore the stacking order it should remove front-most first, ordering by index in FigureOrder.ParentOf. Locked figures are still skipped as before. The test draws one rectangle, selects the front figure first, then checks that Subtract cuts the front from the back.